On this screen the "Continue" button prompt, drawn in the bottom-right of the safe area, sits in the wrong place. Its horizontal offset is computed as if the label were a different word. The prompt should be right-aligned for the text it actually shows, so it fits neatly inside the safe area.

Right now buttonVector places the A-button prompt by subtracting SmallA.Width, the measured label width and 25 from the right edge of OrigTileSafeArea. The label width comes from Font.MeasureString(Resources.Accept). ButtonHelper.Draw then renders Resources.Continue. When the two strings differ in length, the prompt drifts left of or past the intended margin. The fix is to measure the same resource that gets drawn. I keep the Y computation and the 25-pixel padding as they are. I don't add a new Accept-sized constant, and I don't rework ButtonHelper to position itself. Either would be a broader change than this mismatch calls for.

Another screen has the identical Accept-versus-Continue mismatch in its button instructions, so I apply the same correction there. The width also depends on the localized strings, so whichever language is active, the measurement now tracks the displayed word. A test here is awkward because it is pure layout. At most it could check that the computed X equals the right edge minus SmallA.Width, the Continue text width and 25.